When the media loader's "waiting for a ready item" screen is closed or its view model is torn down, the background check that polls the library keeps running forever if nothing ever becomes Available, for example with an empty library. It should stop once the view model is cleaned up, and it should not push the app into the next state after teardown. Failures in the background check should be logged, not silently lost.

Right now CheckIfAnyItemsReady runs in a while(true) loop. It re-reads the whole library on each pass and only exits when at least one item has status Available. It is started asynchronously through the _checkReadyItems delegate, and CheckReadyItemsCallback calls SignalStateTransition unconditionally. It never calls EndInvoke, so an exception thrown in the loop is swallowed. With an empty library, or with uploads that never finish, the worker spins for the life of the process even after the view model is gone.

I'll override Cleanup so it sets a volatile stop flag before calling base.Cleanup, and make the loop condition check that flag. A plain flag fits this delegate-based async pattern better than adding cancellation plumbing. In the callback I'll call EndInvoke first, trace any exception and return, then return early if a stop was requested. Otherwise a loop that exits because of cleanup would still signal a state transition on a dead view model. A stop between the last check and the callback is also covered by that early return. Tests should check that Cleanup ends the loop with an empty library without any transition, and that a thrown exception is traced and does not transition.